Two loading-screen tests in LevelFlowTests2 repeat the same setup almost line for line. One checks that returning from a job to FrontEnd shows a hint from the pool; the other checks that loading BankJob shows the mission-type description. Each logs in, enters a mission, starts the load and reads the hint text block, and they differ only in the mission, the level and the expected text. Make both tests state only what differs, so the intent is obvious and further loading-hint cases are cheap to add. What the tests check must not change.

Right now BackFromAJobTheFrontendsLoadingScreenShowsAHintOfThePool and ALevelsLoadingScreenDescribesItsMissionsType each run the same sequence. They call LogIn, assert that RequestProceedMission sent through Send returns false, and create a disabled GameFlowController. They start LoadingScreen.Load on its coroutine, run until Application.loadedLevelName is "LoadingScreen", build the screen with FlowTests.MakeLoadingScreen, run one frame of 0.05, and read the text of "uiTextBlock_hints" via MenuFixture.Find. Only three things vary: the mission id ("mission01" or "mission02"), the level name ("FrontEnd" or "BankJob"), and the final assertion, which is Contains over HINT_POOL_1..3 in one test and Equal to MDESC_LOAD_TimeLimit in the other.

I'll pull the shared steps into a private helper that takes the mission and the level name and returns the hint text. Each test then becomes a single assertion. The helper returns a string rather than taking an expected value or a predicate because the two tests assert in different ways, and xUnit's Assert.Contains and Assert.Equal give clearer failure messages when the test calls them directly than a generic check inside the helper would.

The helper keeps the Assert.False on the mission request. That precondition belongs to the setup, and a failure there should still stop the test early. Each call creates its own GameFlowController and logs in again, as each test does now, so state isolation through EngineReset stays as it is. The order of steps and the 0.05 frame stay the same, so behaviour should be identical. No other tests or files need to change. I'll add a short comment saying the helper returns the hint shown on the loading screen once the mission is entered. The existing assertions already pin down the pool-hint and mission-description behaviour, so there is nothing new to test.